Tests that need to replace extra host seams, beyond the standard host-seams module, currently have to build a second Ninject kernel next to the one the test kernel owns. The two kernels then drift apart, and a restart rebuilds only the standard one. The test kernel itself should accept a test's own seam replacements and keep them across restarts, so each test runs against one coherent engine.

Today the test kernel's constructor takes nothing. Restart builds a StandardKernel from EngineModules() followed by HostSeamsModule, so any test that needs more rebinding builds its own kernel out of the same parts. The local sync setup does this, adding LocalSyncSeamsModule and its testSeams. The core-start tests do it too, with their own pipe seam. The result is two kernels per test. The engine's Get resolves from one, the test's Get from the other, and Restart knows only about the first. I want the test kernel to take the extra modules (params INinjectModule[] testSeams), store them, and load them in Restart after HostSeamsModule. Ninject then gives their Rebinds precedence over both the engine bindings and the standard host seams. Because Restart re-reads the stored array, the seams survive a restart, and that is the main point of storing them.

Since HostSeamsModule now also covers the COM dispatcher, the storage tracker and the shell's item states, I'll update the class summary to list those. LocalSyncSetup should pass its testSeams to the test kernel and drop its separate Kernel and Get. Callers and the core-start test summary probably need a look for the dispatcher seam they no longer add. A test should pin down two things: a binding rebound by a passed module is what Get returns, and it still is after Restart.